Two problems in the DalleRex EXP data class. Batch update and delete over a dataset ignore the caller's override choice for each row. Looking up the update date for a code with no stored date throws instead of returning a usable value. Both break bulk imports.

The batch loops walk every row of the TABLE_NAME table and call DataUpdate(row) and DataDelete(row) with only the row. The isOverride value the enclosing method has is never passed on, so each row probably runs with the single-row default. Whatever the caller asked for is lost. I'll pass isOverride through in both loops. That assumes the two-argument overloads of DataUpdate and DataDelete already exist, which I still need to confirm. A test should show that an override-requiring batch actually overrides each row.

For the update date, the row helper reads CODE_FIELD and calls GetUpdateDate(code).Value. That throws InvalidOperationException when the query finds no date for the code. I'll return DateTime.MinValue in that case, so a missing date reads as "never updated". Comparisons against it then treat the row as older than anything. I'll check how callers use the returned date, and add a test that an unknown code yields DateTime.MinValue and does not throw.